Saving a key store that holds private key entries fails or writes a wrong key blob. The entry's encoded key never properly reaches the PKCS#8 object before it is serialized. Saving should succeed, and the stored key data should match the entry's encoded key exactly.

In the save path, for the last entry, the code builds a PKCS#8 wrapper. It fills it by calling SBUtils.__Global.Move to copy FEntries[EntryCnt-1].EncodedKey into PrivateKeyPKCS8.EncryptedData, using the source length as the count. Move writes into whatever array EncryptedData already holds, and nothing here allocates or sizes that array first. If it is probably null or shorter than the encoded key, the copy throws or truncates. Then SaveToBuffer serializes the wrong contents into HashPass.

The simplest fix is to assign EncodedKey to EncryptedData directly. I won't allocate a new array of matching length and keep the Move, because assigning removes the dependency on the target's prior state. The buffer sizing of I is still based on EncodedKey's length times two, so it stays consistent. I should check whether the object alters EncryptedData in place, since it now shares the entry's array. A test should save a store with a private key entry and reload it, asserting the encoded key round-trips byte for byte.